CoreClientControl cannot be built straight from an end point name and a station serial number, which is what a test suite or a small example program needs: create the control, start it, and watch it log in. Before it starts, the station should plainly count as not logged in. After a restart request, the rebuilt client should go to the remote address the restart gave, if one was given, not only to the configured one. Logging off a client that never reached the service must not throw under Mono. It should release the channel quietly and leave a log entry.

At present the control's setup lives in the private Init(EndPointName, SerialNumber). That routine logs and swallows exceptions, so any field set after a failing step stays Nothing. I want a public constructor taking those two values. It creates mRestartEvent, mSetStationStatusEvent and mLogOnEvent as unsignalled ManualResetEvents before calling Init, so a failure inside Init cannot leave the worker loop waiting on a null event. It also seeds mAuthResponse with ErrorCode.NoResponse and "Not logged in", so anyone reading the auth state before Start sees a defined answer instead of Nothing. The new tests and the example program build the control exactly this way, with "netTcp_CoreMain" and a serial, then call Start.

In the worker's restart branch, the code logs off, resets the restart event, and always builds a new CoreClient from mInstanceContext and mEndPointName. That ignores any address that Restart recorded in mRemoteUri. I will branch on String.IsNullOrEmpty(mRemoteUri): when it is empty, keep the current two-argument construction; otherwise use the overload that also takes the remote address. I still need to check that Restart sets mRemoteUri and that CoreClient offers that three-argument constructor.

In Logoff, the catch block calls mcClient.Abort() as its fallback. Under Mono, a client that never reached the service tries to connect again during Abort and throws out of the catch block. I am wrapping Abort in its own Try and logging the failure at LogLevel.Medium. The Finally still sets mcClient to Nothing, so the client is dropped either way. Tests should cover three things: a started control logs in, reports the connection, and sends its station status; a control given an empty key ends up with InvalidActivationKey; and shutting down controls, including ones that never connected, does not throw.